The save-data dialog picks its button label by casting the current language and the Japanese enum member to int before comparing them. This hides the enum's intent and weakens compiler checking. The label selection should read directly in terms of the language enum, with the same behaviour as today.

In SaveDataDialogManager, both branches of the check on UsedTakeover.Instance.Uid switch on (int)Language.NowLanguage and match against (int)Language.LANGUAGE.Japanese. The Japanese case selects an entry from saveButtonStrList. The rest fall to default. The casts add nothing. C# can switch on an enum directly and match enum-typed case labels. Without the casts the compiler keeps the type, so a case label from the wrong enum will not compile silently. I drop the casts in both switches rather than swapping the switch for an if, so the structure and the default path stay exactly as they are.

Behaviour should not change. Japanese still gets saveButtonStrList[0] or [1] depending on whether a Uid is set, and every other language takes the default. The same redundant int casts show up elsewhere: SaveDataIDDialog.LanguageChange, and the itemType comparison in DiamondTextSet. I clean those up too. A quick check that the label is correct for Japanese and for one other language, both with and without a Uid, is enough.